Two spots in this screen's code are cluttered with casts that do nothing: the building-slot spacing setup and the cursor light colour. They make the code harder to read and suggest conversions matter when they don't. Tidy them up with no change in behaviour.

When the building slots are set up, fixedBuildingWidth is built from t_Fence.Width with an explicit float cast. The nearby line that builds the start position from t_Fence.Height has no cast, which suggests the conversion to float happens implicitly anyway, so the cast adds nothing. In the draw code, abc2 halves the alpha of abc with abc.A >> 1, then casts the result to byte and then to int. The alpha is a single byte, so after halving it always fits in a byte. Going through byte truncates nothing, and the shift already gives an int, so both casts can go and the Color constructor receives the same value.

I'll leave the (int) casts on customsize and redcolor for now to keep this change narrow, though they are probably just as redundant. There is nothing new to test. Visually, the fence-width slot spacing and the half-alpha cursor light should look exactly as they do now.